The annotation form keeps a separate list of thematic checkboxes next to the panel that actually displays them. The two collections must be kept in step by hand: on load, on reset after saving, and on lookup by index. That duplication is easy to break and adds nothing. The panel that shows the checkboxes should be the only record of them, and loading, clearing and index lookup should keep working exactly as they do now.

Right now FormAnnotation holds a List<CheckBox> called checkboxes alongside panelThematics. When files load, both collections are cleared, and each new checkbox is added to both. SaveAndNext unchecks every item in the list. GetCheckboxForThematicIndex indexes into the list. The panel's Controls collection already holds the same checkboxes in the same order, because each one is added to both at the same moment. So the list repeats state that already exists, and any future edit that touches one collection and not the other would make them drift apart. I'll drop the field and the System.Collections.Generic using. Lookup becomes a cast of panelThematics.Controls[index] to CheckBox. The load loop adds a new CheckBox straight to the panel, and SaveAndNext iterates panelThematics.Controls with CheckBox as the loop type.

This relies on the panel holding only checkboxes. A foreach typed as CheckBox, or the cast, would throw if some other control were ever added to panelThematics. Today the only thing the load path adds is checkboxes, but anyone adding a header or label there later would have to revisit this. Index order still follows controller.thematics, since Controls keeps insertion order. A test should load a small category set and check that GetCheckboxForThematicIndex(i).Text equals thematics[i]. It should also check that after SaveAndNext every box is unchecked, and that reloading does not leave stale boxes behind.